The texture decoding code in the materials area is hard to read because local variables carry vague names. A buffer wrapper is called `barray`, and pixel totals are called `totalsize` even though they count pixels, not bytes. Rename these locals so each name says what it holds. Behaviour must stay exactly the same; the aim is to make the pixel and byte arithmetic easier to review.

In this decoder, `barray` wraps the incoming bytes in a `ManagedNativeArray`, and its `nativeArray` goes to `ktx.LoadFromBytes`. The name says nothing about why the wrapper exists, which is to hand native memory to the KTX loader. I'll rename it `nativeBytes`. The worse problem is `totalsize`. In the three-channel to one-channel branch it is `raw.vertexCount * raw.indexCount`, and it both sizes `raw.vertexData` and bounds the loop that copies `image.Data[3 * i]`. In the RGBA merge it is `data.Width * data.Height`, and the buffer is allocated as `totalsize * 4`. Both values count pixels. The word "size" invites someone to read them as byte lengths and double-apply a channel multiplier. Naming them `pixelCount` makes the `* 4` and `3 * i` read correctly.

The same clean-up is happening in the cached texture class. There, `info`/`endPoint` become `blockInfo`/`cachePrefix`, and the `SourceKind` values become `Ktx`/`Jpeg`. So I'm keeping to the same goal here: rename locals only and leave every expression and bound untouched. I'm not restructuring the loops or extracting helpers, because that would mix behaviour risk into a readability pass. The renames are local, so nothing outside this file depends on them. Existing decode tests should still pass unchanged. A useful check is that the three-to-one-channel path and the RGBA-with-alpha path still produce the same buffers.